Several test classes each carry their own copy of the same small helpers, such as the single-quote JSON parser and the child-object builder, plus the battle scene setup. Keeping these copies in sync is error-prone. The tests should share one definition so a fix lands everywhere at once.

RealmTests has a private static Parse that swaps single quotes for double quotes and hands the string to MiniJSON's Json.Deserialize, returning the dictionary. BattleTests and QuestReplayTests each hold an identical Parse and also identical Child helpers. QuestReplayTests additionally rebuilds the battle scene that BattleTests builds. Since the copies are byte-for-byte the same, I'm moving them into one shared static class, TestGame, which also holds a fresh-boot helper, alongside a BattleScene class that the quest tests' Scene can derive from.

In RealmTests I only drop the local Parse and add a static using for TestGame. Call sites stay unchanged, and the realm JSON builders that feed Parse remain as they are. I considered a common base class instead, but a static import keeps the test classes independent and fits classes that don't share state. A test here should still parse the single-quoted realm fixtures into the same dictionaries as before.